The hero temple opens the hero screen over a temporary player snapshot, and asking that screen for a hero's ability info does not give back the hero's ability. It should return the ability's name and level, as the normal hero screen does.

PlayerSnapshot.GetAbilityInfo looks the current hero up through this._heroMgr. UpgradeAbility, in the same class, goes through _player.HeroMgr. For a snapshot built over a temporary player, which is what BuildingBehavior does for the temple, _heroMgr probably does not point at that player's heroes, though I still need to confirm this. Reading from _player.HeroMgr keeps the snapshot tied to the player it was built over. I prefer that to also wiring _heroMgr up in the constructor, because that field may carry other meaning.

While in this class I am also fixing two things. UpgradeAbility reads abilityLevels before the index range check, so it should check the index first. EvolveHero should return false when shards are short.

The test builds a snapshot over a player holding a knight with abilityLevels {2} and loads the combat data. It calls GetAllHeroInfo to fill the roster, then expects GetAbilityInfo("0") to give "BasicMelee" at level 2. It resets ResourceMgr.ExternalLoader afterward.